The generated Sdk.Ebx type files write their metadata attributes with a global:: prefix, such as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. This is noisy and inconsistent with plain hand-written code. The attributes should be written by their plain names, across the GameplayTimeline types, so the files read cleanly and uniformly.

Today CameraCutVisibilityTrack, and the other GameplayTimeline classes and enums such as CutsceneActorType, ANTControlTrack and ShotEndRuleType, refer to their metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute and, in one case, global::TypeInfoGuidAttribute. The files vary in layout: block or file-scoped namespaces, one bracket per attribute or a comma-separated group, casts or plain literals, verbatim strings. The prefix is the one thing they all share, and it adds clutter without helping the reader. I only strip the prefix. Arguments, attribute order and base types stay as they are, including LinkedMasterTimelineTrack's global::Sdk.Ebx.LinkTrack base.

The risk is name resolution. With the global:: qualifier gone, each attribute name must now resolve from Sdk.Ebx through the usual lookup. I still need to check where these attribute types are declared and whether a using or a global using brings them in. I also need to check that no type in Sdk.Ebx shadows them under the same name. A full build of the project is the real test, and a reflection check could confirm that CameraCutVisibilityTrack still carries the same GUID and hash values.